Logging in online with a freshly registered account now stops at the login screen's nickname panel, because the server has no player for that account yet. Tests that register new accounts hang there. They need an easy way to accept the offered nickname and learn which name the player got.

Today the online tests call CSInterfaceLogin.s_instance.Login and then wait for the login to finish. A new account has no player on the game-server stand-in, so the NickNamePanel opens and asks for a name, which the server creates through CreatePlayerC2S. Nothing answers the panel, so those waits never end. NetTests, ReconnectTests, DataDownloadTests and ModeTests.LogIn all go through this path. Repeating the panel steps in each of them would be noise, so I'll add one helper on Engine that all of them call.

The helper finds NickNamePanel under the login screen and waits until it is active in the hierarchy. It then waits one more frame, since the panel probably fills InputNickname with a suggestion only after it is shown. It reads that value, clicks BtnOK, and returns the name. I take the offered name instead of typing one so the common path stays simple. Returning it lets NetTests check that m_PKHallRoad.Name equals it, replacing the hardcoded "Believe". The lobby test will type its own name into the panel so the UI is covered with a chosen name.